The audio tests that set an event's category still point at a top-level AudioType enum. The audio category enum is now reached through AudioManager, so these tests need to follow it. Otherwise the test project does not build, and the UI-click and SFX-through-PlayUI checks stop running.

Two tests in Hail.Tests set m_AudioCategory with an index cast from global::AudioType. One does this for UI, for the click played by a UIAudioController button. The other does it for SFX, for the hit passed to audio.PlayUI, where the test asserts the result is not -1. The global:: qualifier was probably there to get around a clash with UnityEngine.AudioType. Since the category enum is now reached as AudioManager.AudioType, the qualifier points at the wrong thing, and the tests need to name the enum through AudioManager.

I am only changing the qualifier, not adding a using alias, because the name qualified through AudioManager removes any doubt about which AudioType is meant. The tests' logic stays the same. The casts still give the UI and SFX indices, so the behaviour they check does not change. I still need to look for other references to global::AudioType elsewhere in the tests and in runtime code, and check that the UI and SFX members keep the same numeric values. If those values changed, the stored category indices would mean something different.